The in-memory test graph cannot stand in for the host when a hybrid starter is actually created on a feeder. Today it has no idea of a station's rack, its numbered slots, modules plugged into those slots, module accessories, or the devices' selection-tool properties such as the panel's maximum temperature. So no test can run the direct-on-line creation path for a chosen hybrid starter. That leaves the feeder's short-circuit rating (55 kA) and its result list unchecked. The fake graph should support enough of this host behaviour that such a test can run the creation and check the kept rating end to end.

The GraphNode proxy currently answers a small set of calls: names, ids, mlfb, the parent device, ordered groups, and creating groups and devices. Each node keeps lists of groups, devices and articles. The IECs direct-on-line creation helper goes further. It asks a station for its slots, plugs modules into them, reads back the plugged article, adds accessories, and queries property infos such as TemperatureMax. Against this proxy those calls fall through, so the path cannot run in a test. I want to exercise that path from the short-circuit rating test, so the fake has to grow.

The host's device factory is what gives an ET 200SP station its first rack. I therefore mimic it with a static helper that the test's factory setup can call on the freshly created device. The helper creates an IRack as one of the device's articles, then creates slots 0 to slots - 1. Each slot is named by its invariant-culture position, stores that position, and is added to the rack's slot list. The alternative is to make every device automatically carry a rack. That would change what other tests see, so keeping it opt-in through the factory mock seems better.

In Invoke I add several cases. GetSlots is typed like GetOrderedGroups. get_Position returns the stored position, and GetPluggedArticle returns the stored article. Plug with a string creates an IArticle. Its parent is the rack's device, not the slot or the rack, because a plugged module belongs to the station. The device is reached through the slot's parent (the rack) and then that rack's parent. Unplug clears the field. GetAccessories and CreateAccessory reuse m_Articles on the module, with the module as the accessory's parent. GetPropertyInfo looks its id up in a new dictionary on InMemoryGraph. The dictionary is shared by all devices and yields null for unknown ids via GetValueOrDefault. Plug is only guarded for a string argument; other Plug overloads probably still need a look if the helper uses them.

The test should pin down that after creation the feeder keeps 55000 A as LoadFeederShortCircuitCurrentRating. It should also check 55 in the initial configuration and "Icu = 55 kA" in the feeder result list, alongside the existing starter and UL row checks. The test sets the TemperatureMax property info and FeederModelBase.Graph itself, since no WPF initialisation runs there.